In the wizard form, clicking Back from the final page leaves the Finish button showing instead of bringing Next back. Clicking Back on the first page should also do nothing and keep the first page active. Users need to be able to step back and then forward again.

The back handler checks that the active page's index in m_lstWizardPages is not -1. Then it calls OnWizardBack, makes the page at pageIndex - 1 active, and adds that page to WizardPagesPanel. It never resets the buttons. Leaving a FINISH page therefore keeps ButtonFinish visible and ButtonNext hidden. The check also lets index 0 through, so Back on the first page would look up index -1. I'll change the check to > 0, which skips both the unloaded placeholder page and the first page with one comparison. After the switch, if the new active page's WizardState isn't FINISH, I'll hide ButtonFinish and show ButtonNext.

The page list loader also creates pages with Visible = false, and that probably needs a look, since buttons and pages must actually show. The test should set up two pages with the last one marked FINISH. It clicks Next then Back, and checks that the first page is active, Next is visible and Finish is hidden. Then it clicks Back again and checks that the first page stays active.